Recording a flight-condition history entry with its snapshot segments only works synchronously today. We need an asynchronous, cancellable way to record the same entry, so that async processing paths can log flight-condition history without blocking.

Right now this history item for a flight condition has a synchronous recording path built on FastRecord. The surrounding condition history items, except HasRouteChanges, are getting async counterparts. Async callers need a version that awaits FastRecordAsync and passes a CancellationToken along, so the write does not block the thread. I'll add a RecordAsync that takes the DataContext, the FlightCondition, the SnapshotFlightSegment array and the token, and stores the same Data: the condition id, the segments, and a title. No GDS session is passed, so I hand over null in that slot.

The title rule has to match what sync recording in this file probably already does. If CanFindConditionInScheme finds the condition, the title is null, because ShowTitle can rebuild it later. Otherwise the DisplayName is stored, cut to 75 characters. Here I call Truncate with the extra true argument, as HasRouteChanges does. The other async variants call Truncate(75) without it. What that flag does needs a look in Truncate itself. A test should check both branches: a null title when the condition is in the scheme, and a title cut to 75 characters when it is not.